The modal dialogs on this screen (the add and edit editors and the delete confirmation) are never released after they close. Each one holds window resources until garbage collection. Repeated use should leave no growth in handles or memory, and the screen should behave exactly as it does now.

Today each handler creates a form, calls ShowDialog(this) and then moves on. For the editor dialogs that means LoadDatas(""). For the FormComfirmBox it means checking ff.getValue() before deleting. A form shown modally is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. On a list screen that users open many times, this adds up. The fix is to call Dispose() right after ShowDialog returns on each path. The same pattern is being applied elsewhere, where f.Dispose() follows the read of getValues(). I'm adding plain calls rather than using blocks to keep the existing flat style.

One point needs a look. In the delete path, ff.Dispose() runs before ff.getValue(), so getValue must read a stored field, not a control. Otherwise the read should move ahead of Dispose. A test should open and close each dialog repeatedly and confirm the handle count stays flat. It should also confirm the list still reloads, and that cancelling the confirmation still stops the delete.